The knowledge-base category list is cached under one shared key for 15 minutes, yet it is built with the permissions of whichever user fills it first. Other users can then get a list shaped by someone else's access. Also, when categories change, the cached list stays stale until it expires. Each user should get a list built for them, and the list should refresh soon after knowledge-base changes.

Right now FillCategories picks one cache key based only on ShowPrivate. On a miss, FillCache builds the list under the current user's permissions and inserts it with no dependency and a 15-minute sliding expiry. A list built for one user is therefore served to everyone, and the per-item recheck in the loop only narrows it. It can never add categories the first user could not see. Because the expiry slides, the stale entry can also live on as long as it keeps being read. I'm appending UserHelper.PortalUser.UserID to the key, so each user's list matches their own permissions. The recheck stays as a second guard. The price is one cache entry per user per ShowPrivate value, which the sliding expiry bounds.

For freshness I'm making the entry depend on KBCache.CacheDependencyToUse, the knowledge-base root key. Keeping a list of every per-user key to clear would be more work, and one dependency lets ClearCache drop all of them at once by replacing that root key. The root key itself expires within five minutes, so lists refresh at least that often. I still need to confirm the root key is set up before FillCache inserts, and that anonymous users have a stable UserID. A test should show that two users with different permissions get different lists, and that calling ClearCache makes the next request rebuild.